The audio engine settings still filter endpoints by the old product name. Devices whose friendly name contains "NGENUITY" are hidden from the output and input lists, and the doc comment says the same. The product and its namespaces, asset URIs and user-facing text are moving to BELDATIX. Once the virtual audio endpoints carry the new name, they would start showing up as selectable devices unless this filter follows the rename. The device lists should exclude endpoints whose name contains "BELDATIX" instead.

RefreshAudioEndpoints currently builds two name lists, one for OutputDevice endpoints and one for InputDevice endpoints. It keeps only those with a non-empty FriendlyName that does not contain "NGENUITY". Inside RunOnUIThread it then diffs those lists against OutputDeviceNames and InputDeviceNames through hash sets, so retained items keep their identity and a bound selection survives the refresh. The exclusion exists to keep the product's own endpoints out of the pickers. It is a hard-coded substring, so it goes stale as soon as the brand changes. The wider rename touches using directives, avares:// asset URIs and release-note text, so this literal has to move with it.

I considered pulling the brand string into a shared constant. For now the smallest consistent step is to swap the literal in both predicates and in the summary comment, in keeping with how the rest of the rename is being handled. The rest of the method, the set diffing, the empty-name check and the UI-thread dispatch, stays as it is. The match is still case-sensitive Contains. I should also check whether the installed driver actually reports names containing "BELDATIX". If it still reports the old string, the endpoints would leak into the lists, so that needs a look before relying on this.

A test should feed endpoints named with "BELDATIX", names without it, and an empty name. It should assert that only the plain names appear in OutputDeviceNames and InputDeviceNames, and that duplicate friendly names collapse into one entry.